The error reporting in the chart-pattern window uses a loose mix of error categories, severities and follow-up actions. General vs. Error, Error as a severity, and Assert, User and UserNoContinue as actions are chosen ad hoc and mean different things in different windows. The goal is to report every caught exception here with the same small, consistent set of type, severity and action values now used across the application. Cleanup and background failures should simply be logged at high severity, and failures the user should know about should be shown to them. That makes error handling predictable and easier to filter.

Every catch block in this form hands an exception to MTError.AddError, either directly or through a new MTErrorObj. Each call passes ErrorTypes.General with Severities.Error, paired with one of several actions. The streamer-unsubscribe cleanup in onFormClosed and another handler use Actions.Assert. One handler already uses Actions.Log. Two user-facing handlers use Actions.User and Actions.UserNoContinue. Across the codebase the same enums are filled with values like App, Combination, Redraw, MouseMove, Feedback, DoCleanup and Severe. These carry little consistent meaning, so the error enums are being narrowed to a small vocabulary, and every caller, this file included, has to move to it.

The mapping I follow is the one the sibling windows use. General becomes ErrorTypes.Error. The severity named Error becomes Severities.High, while Severe elsewhere becomes Critical and Low and Medium stay as they are. Anything that is really "record it" becomes Actions.Log. I could try to keep finer distinctions by inventing new action values for assert-like or must-not-continue cases. That would recreate the sprawl being removed, so I map to the shared set instead. The two handlers that currently involve the user both become Actions.ShowToUser, so the user still sees those errors.

That mapping is lossy in two places. UserNoContinue and User collapse into ShowToUser, so any handling inside MTError that stopped the flow for UserNoContinue no longer applies. I need to check whether the code after that catch block relied on it, and probably accept plain display since the method ends right after. Assert becomes Log, so any debug-time break or assert behaviour tied to that action disappears. For a streamer unsubscribe during form close, logging seems to be the right level anyway. The messages, the "CLEANUP" tag and the exception objects stay exactly as they are, and so does the surrounding try/catch/finally structure.

The main check is that the project compiles once the old enum members are gone. No reference to General, Severities.Error, Assert, User or UserNoContinue should survive here or elsewhere. A test should pin down that an exception thrown during unsubscribe on close is logged with type Error and severity High rather than asserting. It should also check that the two user-facing handlers still route the error to the user through ShowToUser.